The UI tests that open the booking form ("Buchhaltung" → "Buchen", or through a context function) are flaky. Sometimes they get hold of a booking form that an earlier test left behind and that is still closing. Sometimes they read the form before its booking lines have loaded. Tests should always work with the form that has just been opened, and only once that form shows its lines, so that results do not depend on timing.

Right now both Open and OpenThrough trigger the form and then call Ui.WaitForForm<FormEnterAccountingCircle>(). That returns any form of that type. If a previous test's booking form has not finished closing, it can be returned instead of the new one. It also returns as soon as the form exists, when the grid may still be empty. I take a snapshot of Application.OpenForms (on the UI thread via Ui.Run) before clicking. Then I wait, through the predicate overload of Ui.WaitForForm, for a FormEnterAccountingCircle that is not in that snapshot, passing ProgramWithDatabase.Failure so that a startup failure ends the wait early. A type-only wait can't tell the old form from the new one, and closing forms after each test would only help if every test cleaned up reliably. After the form appears I wait until Lines(Grid(form)) is non-empty.

OpenThrough needs more than that. The context function pre-fills lines, so I also wait until some line shows a debit or credit account, using the caption as the wait description. The list helper elsewhere gets the same treatment: ReadRows waits until rows are shown. Tests should show that two back-to-back opens each return a fresh form, and that OpenThrough returns a form whose lines already carry accounts.